A game can't be saved partway through and picked up later. Once the app is closed, or the player goes back to the menu, the board is gone. I want a save button on the game screen that stores the current game. The main menu should then list the saved games so one can be reopened where it stopped, with the right side to move, including in one-player games where the human plays 'o'.

The game screen's top row already offers reset and home. The home button only shows while the game is running and it is not the bot's move, which is what its !F and Count_Player/S1/C_F guard checks. I'll put a save button under that row and reuse the same guard, so saving is never offered after the game ends or while the bot is thinking. I'll also show it only when C_F is 10, the value the menu's load path sets. Each save gets a timestamp name down to milliseconds, so the player never has to type a name. That name goes into PATH_S before Save() runs, and it is appended to an index file in persistentDataPath, which the menu's saved-games list can probably read from.

Loading also brings out an existing bug. The turn setup clears S and S1 only when PL_Color is 'x', so it assumes the human always plays 'x'. A loaded game takes PL_Color from the first character of its file, so the human can be 'o'. The check has to compare the colour whose turn it is against PL_Color instead. A test should save mid-game, load the game back, and confirm that the board and the side to move match. It should also cover a one-player game saved with the human as 'o', to show the bot does not move for the human.